The updater's logging setup has misleading names. The helper called "async logger" builds a plain, synchronous file target, and the `InitLogger` flag `loginUserHome` reads as "login user home" when it means "log in the user's home". Anyone changing logging could wrongly assume writes are asynchronous or misread what the flag controls. The names should describe what the code actually does. Logging behaviour, file locations and rules must stay exactly as they are.

Today `CreateAsyncLogger` returns a new `FileTarget` named after its argument plus "FileLogger". It keeps two archives, uses a 64 KB write buffer and deletes the old file on startup. Nothing in it wraps the target asynchronously, and its doc comment only describes archiving and buffering. `InitLogger` takes a bool, `loginUserHome`. When it is true, the log goes to "gts_update.log" under the user profile. Otherwise it goes next to the process's main module. The flag's spelling makes it look related to logging in.

One alternative the name suggests is to make the helper actually asynchronous by wrapping the target, so the name becomes true. I don't want that. It changes runtime behaviour in an updater that may exit soon after its last message, and buffered async writes can be lost if the process ends before they flush. The misunderstanding comes from the name, not from a missing feature, so I'll rename the helper to reflect that it creates a file target. I'll respell the parameter as `logInUserHome` and update its use in the path selection.

Both `AddRule` calls for the "GTSUpdater.*" and "GTServiceUpdater.*" patterns need the new helper name, and the console rule stays unchanged. The method is private and the parameter is local to `InitLogger`. Callers that pass the bool positionally are unaffected, but I should check that no caller uses a named argument `loginUserHome:`. Behaviour stays the same, so a build is the main check. A test could still pin down that each value of the flag selects the expected log path.